The design code has fallen out of step with types it uses elsewhere in the project, so it no longer builds cleanly. A text item's border line type is now its own border-specific enumeration. The check that treats a barcode description font as bold must compare the GDI font weight against the normal weight as whole numbers. The design code also needs to turn dot counts that are not whole, such as sizes that are already scaled or halved, into pixels without rounding them first. Everything should build and behave as before.

Today the dot-to-pixel conversion takes whole dot counts only. Any size that has already been scaled or halved has to be truncated before it can be converted to pixels, and that loses precision in layout. I want a second overload of DotToPixel that takes a double dot count and returns a double. It uses the same formula: dpi times dots, divided by MmPerInch, divided by density. It does no rounding, so the caller decides when to round. I am adding an overload instead of changing the existing version so that every current caller keeps its integer behaviour. I still need to check that no existing call becomes ambiguous or starts binding to the new overload because of how its arguments are typed. A density of zero gives infinity from a double division, so callers must not pass one.

The two Text checks compare BorderLineType against EnumLineType.Solid. The property is now typed as EnumBorderLineType, so both checks in this file must use EnumBorderLineType.Solid. The behaviour stays the same: a text item with an area definition and a border that is not solid gets its line colour reset to black. The bold test for the barcode description font compares lfWeight with FontWeights.Normal.ToOpenTypeWeight(). lfWeight is probably no longer an int, so I cast it to int to keep the comparison well-typed.

Related code elsewhere also needs attention. PixelToDot results probably have to be cast to int before building an IntSize. Rectangle has to be fully qualified where the name became ambiguous. Other call sites of the changed types still need a look.

Tests should pin down these points. The double DotToPixel must match the formula for a fractional dot count. The integer path must be unchanged. A Text with an area definition and a dashed border must get black, while a solid border keeps its colour. A weight above normal must count as bold, and a weight exactly at normal must not.